In the file-list data manager, the flag that `SaveFileListAsXmlDocForDevices` receives and keeps on the instance is called `mode2`. That name says nothing about its meaning, which is a one-driver (mixed) mode that makes a later check return false early. Give the field and the parameter a descriptive name so readers understand it without tracing callers. Behaviour must not change.

Today the class holds a private `bool mode2`. `SaveFileListAsXmlDocForDevices` takes a parameter with the same name and, when `itemDir` is not null, copies it into the field next to `currentVolume`. Further down, a branch commented 混合モード returns false whenever `this.mode2` is set. The only sign of what the flag means is that comment, so the name is the problem. I am renaming the field, the method parameter and both places that use it to `oneDriverMode`. The `this.` qualifier in the assignment keeps the parameter and the field apart, just as it does now. Renaming just the field, or adding a doc comment, would leave the parameter name unclear.

This is purely a rename. In C#, a parameter name only matters to callers that pass it as a named argument (`mode2:`), so I'll search the project for those and update any I find. The private field is only referenced in this file. A test isn't really needed. At most, a check that mixed mode still makes the guarded method return false would confirm the behaviour is unchanged.